The HAL code compares transmit and action results against enum member names that do not match the current shared enums. One example is TransmitStatuses.OK where the success value is CompleteOk. The build needs to compile again, with success checks still treating only a completed-OK transmit as success.

In this actions file, the send path sets result to true only when SendCommand returns TransmitStatuses.OK. Separately, SendDataMeta's result is logged as "Failed" whenever it is not TransmitStatuses.OK. The success member these checks need is CompleteOk, which the security HAL now returns for a successful secure send. So the comparisons have to name CompleteOk. The logic stays the same: one positive case, and everything else counts as failure. That includes the QueueFull default and NoAck.

I'm only renaming the compared member, not rewriting the checks as a set of failure values, because the code deliberately treats any non-success status as failure. Other files need the same kind of alignment. ActionStates uses OK and ERROR. RoleTypes uses RoleTypeUnknown and RoleTypeAlwaysOnSlave. TransmitOptions uses AutoRoute, Explore and ACK. Some unused usings go too. A test should pin that CompleteOk yields true and no failure log, and that NoAck yields false and logs "Failed".